Many enemy and projectile scripts still cast the result of `Instantiate` to `GameObject`. Some use a C-style cast and others use `as GameObject`. The generic overload already returns the prefab's type, so these casts are redundant. They clutter the spawning code, are inconsistent across files, and `as` can quietly turn a mismatch into a later null reference. We want every such call site to read the same, with no cast, and gameplay behaviour should stay exactly the same.

In Zombie, three call sites cast `Instantiate` with `(GameObject)`: the pumpkin explosion burst above the head bone, each death gib, and the legs spawned on the "spawnLegs" event. Related scripts do the same. Enemy's SpawnCoin and Werewolf use `(GameObject)`, while Devil, RocketZombie and Projectile use `as GameObject`. The prefab fields these calls use are probably declared as `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject` and the cast adds nothing. I'll check each field's declared type before dropping its cast. If a field were typed `Object` or a component, removing the cast would either fail to compile or change the return type. The compiler will catch that, so a successful build is the main check here.

I'm dropping the casts rather than switching everything to `as` or adding helpers, because the typed overload is the idiomatic form and it removes the silent-null path. The positions, rotations, parenting under `groundObjects`, particle colour and destroy timings all stay untouched. Other scripts with the same pattern probably need the same treatment, so the rest of the project still needs a look. No new test is really needed. A play-through where zombies, the devil, werewolves and rocket zombies die and projectiles hit should still show particles, gibs, legs and coins spawning as before.